The lower-case migration for service, layer and table names in the user management DB needs coverage against a real PostgreSQL UMDB. Legacy UMDBs can still hold mixed-case map names. The migration should lower-case those once and then record that it has run. A map added with mixed case after that point must stay as it is, so a second run can't silently rename user data.

UserManagementMigrationLowerCase.MakeServiceLayerAndTableNamesLowerCase is meant to run once per UMDB. It is gated by a configuration item under VersionController.ControllerKey with the key VersionController.MigrationTableKeyLowerCase. I want a test that runs it twice against Database2 and pins both sides of the behaviour. Maps that exist before the first run come out lower-cased. A map inserted between the runs keeps its mixed case, which shows that the marker written by the first run stops the second. The shared database may already carry that marker from earlier runs, so the test first deletes any matching items through FindConfigurationiItems and saves.

Normal map creation lower-cases names, so I cannot make a mixed-case legacy map through the API. I add an InsertLegacyMap helper that writes a row straight into UM_SERVICE through Npgsql with an ID, a NAME and an empty DESCRIPTION. The two names come from Unique, which keeps the test clear of other tests' data. I check by name through a fresh GeoUserMgmt. Using Single() makes sure each name matches exactly one row, so neither a missing row nor a duplicate slips past.